The reward type enums in our protocol messages do not agree on what their zero value means. Some call it "Unknown" under assorted names, and at least one elsewhere uses a real reward kind as zero. Zero is the value that is never sent and that an unset field reads back as, so the messages cannot clearly tell "no type given" apart from a real choice. Every reward-type enum, including the star-trip and birthday reward types, should start with the same kind of explicit "none" value. Messages should use that value as their default, so that an unset type means nothing was chosen.

In this file two message classes hold a reward type. The star-trip reward keeps `rewardType_` of type `StarTripRewardType`, which starts at `UnknownReward`. The birthday reward keeps one of type `BWBirthdayRewardType`, which starts at `BWBirthdayRewardTypeUnknown`. Each class names that zero member in five places. It is the field initializer. It is the guard in `GetHashCode`. It is the guard in `WriteTo` that skips the tag 24 or tag 8 write. It is the guard in `CalculateSize`. It is the check in `MergeFrom(other)` that stops a default from overwriting a set value. The explanatory comments also name the default, for example "0, UnknownReward or an empty string".

The need comes from the enum definitions. Across the protocol the zero values of the reward enums are being given a uniform "None" name, each with its own prefix. In this file that means `StlptNone` for `StarTripRewardType` and `BwbrtNone` for `BWBirthdayRewardType`. The old member names will no longer exist, so every reference to them in these classes must move to the new names. If any is missed, the file will not compile.

I could replace these comparisons with `default(StarTripRewardType)` or a cast of 0. That would survive any future rename. But every other field in these classes compares against a named value, and the related reward messages in the other files (first-pay gift, invite bounty) use the same named pattern with their new `...None` members. I would rather keep the style uniform and swap the names one for one. I also don't want to keep the old names as aliases on the same numeric value. Two names for "unset" is exactly the confusion this work removes. I will update the comments that mention the old names too, so they stay true.

The main edge case is the wire format. The behaviour is unchanged only if the new None member sits at numeric 0, where `UnknownReward` and `BWBirthdayRewardTypeUnknown` sat before. In that case, bytes written by older clients still decode to the unset value. That is probably so for these two enums, since the old zero names already meant "unknown". I still need to check the enum definitions themselves. In another file the old invite-bounty zero was `IbrubkVocoin`, a real reward kind, and there the renumbering does change meaning for old data. Any star-trip or birthday value that moved would have the same problem. Parsing reads the enum as a plain integer cast, so a shifted number will not fail. It will just be read as a different kind.

Beyond this file, any caller that names `StarTripRewardType.UnknownReward` or `BWBirthdayRewardType.BWBirthdayRewardTypeUnknown` directly needs updating. That includes UI code that switches on the reward type or shows a fallback for the unknown case. I will search the project for the old names rather than trust the compiler alone, because comments and string-based lookups would not fail to build.

Tests should pin down the default behaviour of both messages. A freshly made instance reports `RewardType` as the None member. Serializing it writes no bytes for that field, and `CalculateSize` counts none. Merging a default instance into one with a real reward type leaves the type in place. Two default instances hash equally. A round trip of a non-zero type keeps its value, and a byte stream with the field absent parses back to None.